The relationship entries that the spreadsheet reading and writing code looks up expose their target path under the unclear member name `aupg`. Nearly every place that resolves a part through a relationship reads it: sheet drawings, background images, OLE objects, page setup, workbook XML parts and format relationships. The name says nothing about what it holds, so these paths are hard to read and review. The member should be referred to as `Third` everywhere it is read, with no change in behaviour. Files with drawings, backgrounds and embedded objects must load and save exactly as they do now.

Today every consumer of a `FormatInfo` fetched from a `RelationshipCollection` reads its target through `aupg`. In the sheet part code this happens in several places. The drawing path is derived by a string `Replace` on it. `aggregatePath` is taken from it directly. The background image path and the other embedded binary part are built with `StyleConverter.CombineRelativePath(PartUri, pq.aupg)`. The template part handed to `crz` comes from it, and so does `w.atlm`. `worksheet.atll` and the unit reference lookup read it too. In the other direction, `PrepareFormatRelationships` concatenates a prefix with `atfk.aupg` and passes the result to `relationships.Add`, which returns the value stored in `aupf`. The entry names written out for `atli` items are also built from it with a `Replace`.

The problem is only one of readability. `aupg` carries no meaning, and next to the neighbouring `aupf` and `Type` it invites mistakes when someone edits this code. I want it called `Third` at every call site so it reads consistently. That name probably reflects its place among the entry's members. A name like "Target" would describe it better, but the name has already been chosen for the shared definition, so I follow it.

I could add a second accessor that forwards to `aupg` and migrate callers gradually. That would leave two names for the same value, and the old one would linger. I could also rename `aupf` and tidy the surrounding members in the same pass. That widens the change without need. So I do a straight rename of this one member and leave `aupf`, `Type` and the `atli`/`atfk` names as they are. Everything around the reads stays identical: the `Replace` arguments drawn from `StringTable3`, the `CombineRelativePath` calls and the stream reads.

The member is read well outside this class. The page setup serializer, the OLE object serializer, `DrawingPart` and three spots in `WorkbookExporter` that index `_XmlParts` all need the same update. The definition on `FormatInfo` itself, and anything that sets the value when relationships are parsed or added, still need a look so the declaration and every writer move together. A missed site is a build error rather than a silent fault, as long as nothing reaches the member by its string name. I should search for any reflection- or name-based access before relying on the compiler alone. Alongside this, the sheet stream writer switches from `amjn` to `GetPane` when writing the pane selections. That is the same kind of rename on the view options and touches none of the relationship logic.

There are no new branches and no new edge cases. The null checks on `ruriId`, `aggregate`, `fl`, `attrval` and the `FindByType` results stay where they are. The value read is the same string as before. One case worth watching is the `atli` items, where the target feeds `relationships.Add` in `PrepareFormatRelationships` and `writer.StartEntry` in the write loop. The saved relationship targets and the part names must stay in step there, and they will because both sides read the same member.

A test should pin behaviour rather than the name. Loading a workbook that has a drawing, a sheet background image, an OLE object and a page setup image should resolve every part and produce the same byte contents as before. A save-and-reload round trip should keep the relationship targets and entry names that the sheet part writes. If such fixtures exist, comparing their output before and after is enough.